The simulation services import and test against the namespace DRAVEVIO.Robotics, but the API they build against now lives under ABB.Robotics. As a result these files no longer compile against it. The serialized-reference check also fails to recognize RobotStudio object types, so saved references would not resolve back to their project objects.

Today this file imports DRAVEVIO.Robotics.Math, DRAVEVIO.Robotics.RobotStudio and DRAVEVIO.Robotics.RobotStudio.Stations. In ParseValue, a saved value is treated as a reference to a project object when the target type's FullName starts with "DRAVEVIO.Robotics.RobotStudio". In that case it goes through prjObj.ContainingProject.GetObjectFromUniqueId. The companion code, including the simulation host, the actors and the tests, is written against ABB.Robotics.*, so the using directives here need to switch to match.

The string prefix is the easy part to miss. A compiler won't flag it, and if it stays stale the types are never recognized. Values for properties such as a Part-typed dynamic property would then fall through to the array and other parsing branches instead of being looked up by unique id. I could compare against a namespace taken from a known type to avoid hardcoding, but keeping the prefix literal is the smallest change. A test should restore a saved state that holds an object-typed property and check that the same project object comes back. Other files with the old prefix still need a look.